The endless-mode damage test collects every round's bullet into a list, but only ever uses the first one. This suggests that all bullets matter. The test should keep only the first bullet, so it plainly checks that the earliest bullet still deals its own damage.

Right now the test builds a `List<DanEnemy>` called `bullets` and appends each round's bullet to it. After the loop it takes `bullets[0]`, moves it onto `PlayerControler.Ins`, steps the engine and asserts `Manager.cur_Health` is 105 minus 30. Nothing else reads the list. The point of the test is that the round-2 bullet keeps its own damage even though bullets from later rounds were created after it. A list hides that point. I'll hold a single `DanEnemy first`, initialised to null and set with `??=` inside the loop, so only the first bullet is kept.

I can't break out of the loop after the first round. The later rounds still have to run, both for their per-round assertions on `LvEndless`, health and `SpeedEndless`, and because their bullets must exist for the damage check to mean anything. Only the enemy and boss get recycled, not the bullets, so the first bullet should still be live when it is moved. If the `rounds` table were ever empty, `first` would stay null and the test would throw instead of failing cleanly. The table has entries, so this is acceptable. The assertion itself stays the same and still pins that the first bullet deals 30 damage.